An item whose Icon names another item that itself borrows its icon gets the wrong icon. Its IconId points at the intermediate item rather than at the item that actually owns the artwork, so it ends up with that item's id and no icon row. Borrowing should follow the chain to the item with its own icon, so that every item resolves to a real icon row.

At present, in GameData's constructor, each item's IconId is a single lookup. If Icon names a known key, IconId becomes that item's Id. Otherwise it is the item's own id. When the target also has an Icon, IconId lands on a borrower, and _iconRows has no entry for a borrower. The row numbering also counts an item as borrowing whenever Icon is non-null, even when Icon names an unknown key. Such an item falls back to its own id as IconId, yet it receives no row. That is inconsistent with the comment, which says unknown Icons fall back to the item's own id.

I want to follow Icon from item to item until I reach an item without a resolvable Icon. Then I will base the row count on IconId != Id instead of Icon != null, so that IconId decides everything. A cycle of items naming each other would loop forever, so I cap the hops at items.Items.Count. A cycle then stops on some item in the loop instead of hanging, though that item is still a borrower with no row, probably. A self-reference resolves to the item itself and so gets a row, which may need a look. Tests should cover a two-step chain resolving to the owner, an unknown Icon that now gets its own row, and a cycle that terminates.